The system-design property provider has no way to turn a selected drawing primitive (a line, circle, arc or picture) into a panel data object. Selecting one therefore produces nothing editable. The provider the views' configurator registers should wrap each known primitive kind and send edits back to the drawing object. Anything it does not recognise should produce nothing.

The views' configurator now registers only `SdPropertyResourceProvider` and `SdPropertyProvider` as single instances. It also registers every view model in the assembly as `IViewModel` and pulls a few host services (`IColorService`, `IVaultHelperService`, `IViewRepresentationService`) out of the host container. Nothing supplies an SD data-object factory, so the provider has nothing to build data objects from. I'm adding a factory behind `ISdDataObjectFactory`, which switches on the primitive's interface and returns null for unknown kinds and for external processes. I register it as a single instance next to the provider. The factory's constructor takes an `IDataObjectHelper`. That helper belongs to the host and should be shared with it, not created by the plug-in, so I'm adding it to the `RegisterHostInstance` list rather than registering a type for it.

`SdPropertyProvider` probably has to take the factory in its constructor and delegate to it; that still needs a look. Tests should load the provider with the factory and check several things. A selected line should come back as an `SdLineDataObject` that reads its values from the line. A non-primitive should give null. Edits on the data object should write through to the drawing object and raise `PropertyChanged`. Each of the other primitive kinds should map to its own data object.